The statistics and bar-chart code on the default page still casts every value it reads from `alData` as if the collection held untyped objects. The collection already yields floats, so the casts and scratch variables only clutter the code. It should read cleanly with the same output.

The loop that finds the high, low and average declares a separate `fValue`, iterates `alData` as `Object` and unboxes each item by hand. The "last value" label casts the final element to float. The bar-height code goes through a temporary `double rate`. Yet the colour line just below already divides `alData[iCount]` by `fHigh` with no cast. That only compiles if the indexer returns a number, so `alData` is probably a typed float list and these casts are leftovers. I'll let the foreach declare `float fValue` directly, drop the cast on the last element, and fold the height into one expression that matches the `iCol` line.

Behaviour should not change. The float quotient is promoted to double when it is multiplied by `tblData.Height.Value`, just as `rate` was. The clamp for heights below 1 stays after it. A zero `fHigh` behaves the same as before. It is worth confirming that `alData` really is typed everywhere it is filled. A check should show the same last value, high/low/average and bar heights for a fixed data set.